The singleton base classes expose their shared instance through a property called Prop_0, and the "has been created" check is called Boolean_0. Those names say nothing about what they return. Anyone reading MenuUIManager, Player or the UI scripts has to remember that Prop_0 means "the instance" every time they see it, and that is error-prone in code that reaches for singletons constantly. The accessor should have a self-explanatory name, Instance, and the creation check a readable one, IsCreated. Every call site should use the new names. Behaviour must not change.

Today every access to a shared manager goes through the singleton generics, SingletonUnity, SingletonDontDestoryUnity and Singleton, via a property named Prop_0. In MenuUIManager that covers GameManger for NeedState, Toatast and AddBuyPackage, UITopMenu for the back button and dialog checks, WeaponFactroy for loading a weapon prefab, and ImportUpdateManager for the upgrade wait-time check in the update loop. Elsewhere, UIPackageInfo guards its OnDestroy unsubscription with Boolean_0, which tells whether the MenuUIManager instance still exists. Neither name says what it does, so the fix is to rename them to Instance and IsCreated.

The rename has to start in the singleton base classes, where the property and the flag are declared. Then every call site across the project follows. Those base classes, and any other files that use them, still need a look to make sure all three generics get the same name. Otherwise a SingletonUnity caller and a Singleton caller would read differently. I could add Instance as an alias and keep Prop_0 for a while, but two names for one thing is exactly the confusion I'm removing. A straight rename lets the compiler find every leftover reference.

In this file the work is mechanical: replace Prop_0 with Instance at each singleton access and touch nothing else. Member names on the returned objects, such as Boolean_1, int_5, gameObject_1 and WeaponData_0, are their own declarations on other types. Renaming them is a separate job and I leave them as they are. The conditions around these calls must stay exactly the same. That includes the NeedState filter, which excludes LoadingState, MainMenuState and UnknowState, the Escape guard int_5 < 2, and the null check on the UITopMenu in the back handler.

One edge case matters. Accessing the instance getter in OnDestroy during scene teardown could, depending on how the base class implements it, recreate or fail to find a destroyed manager. That is why UIPackageInfo checks the created flag first. IsCreated must keep exactly the meaning Boolean_0 had. The getter's own behaviour, whether it lazily finds or creates, must not change either. I'm only changing the identifiers, not the bodies.

A few lines here read the UITopMenu instance and then dereference it without a check, for example in SetBackButtonEnable and in the update loop. Whatever null-handling they have today stays as it is. The rename neither fixes nor worsens it.

For verification, the project should compile with no remaining references to Prop_0 or Boolean_0 on the singleton classes. A search across all scripts should confirm that. A quick play-through should then behave as before: loading into the main menu still jumps to the requested NeedState, the back and Escape keys still close dialogs, weapon preview still loads its prefab, buying a package still records it, and leaving the package screen still unsubscribes without errors when the menu manager is already gone.